The two joystick controllers, PlayerJoyStickMouse and PlayerJoyStick, keep the knob's resting position in a field whose name is misspelled and oddly cased: joystickOrigionalpos. Their walk-animation helper, runWalkAnim, also takes a parameter called animIndexX, which says nothing about what it indexes. These names make the code harder to read and search. Renaming makes no sense unless it is done in both classes together. Behaviour must not change: the knob still snaps back to the same place on release, and the same walk clips still play.

Both joystick scripts store transform.position in joystickOrigionalpos during Start. They use it in several places. When the tracked touch or the mouse button is released, they assign it back to joyTrans.position. They subtract it from the normalized touch position before Vector3.ClampMagnitude with maxJoyDelta, then add it back. They use it to build joyDelta, where the negated y offset becomes x and the x offset becomes z. They also pass it to Vector3.Distance to get distanceSpeed. The spelling and the lowercase "pos" make the field easy to mistype and hard to find with a search for "Original". In runWalkAnim, the parameter animIndexX indexes AnimationClipsWalk, which holds "Trot", "Trot", "Gallop". The trailing X suggests an axis that has nothing to do with it.

I'm renaming the field to joystickOriginalPos and the parameter to walkIndex. Everything else stays the same. The field is private in both classes. Outside code can't bind to it, so renaming it needs no accessor or compatibility shim. The parameter name only matters to callers that use named arguments. I should check whether anything calls runWalkAnim that way, because it is public on both classes. Most likely the callers pass the index positionally. I could have extracted a shared base class, since the two scripts are almost identical. That would mix a behavioural refactor into a naming cleanup, though, and the MonoBehaviour components attached in scenes would need re-checking. I'll keep this change to renames only.

The risk is missing an occurrence. Because the old identifier would no longer exist, the compiler should flag any reference I miss rather than let it slip through silently. In PlayerJoyStickMouse the occurrences are the declaration, the assignment in Start, the reset on touch end for the matching fingerId, the reset on GetMouseButtonUp, and the clamp/delta/distance block. PlayerJoyStick has the same set, except its touch-end reset uses touchToWatch. Its existing comments describe the clamp and the axis mapping without naming the field, so they stay accurate. I should also search for serialized or reflective references to the old names. Because the field is private and not marked SerializeField, the scene data probably has no reference to it.

A test should pin down that nothing changes. After release, joyTrans.position equals the position captured at Start. For the same touch input, joyDelta and distanceSpeed come out the same as before. The 0.11 backward threshold still sets isMovingBackWard. runWalkAnim(2) still plays "Gallop" when no jump or rear-up is animating.